The bill validation code sends its diagnostic output through the MitaTia logger under three different names depending on the file: WriteTrace in some places, the unclear short name ov in others, and RaiseEvent in others, even though each is plainly the same "write a log line at this level" call. The same messiness affects the routine that refreshes unit levels before inventory, difference and total reporting. I want the logger reached through one clear, consistent name everywhere, and the level-refresh call named for what it does, so the code reads cleanly and builds against the updated library. Logging levels and messages must not change.

Right now this class logs through MitaTia.WriteTrace. It uses level 10 for routine tracing at the top of GetUnitData, GetUnitQuantity, DescribeUnits, FindChannelByValue, AppendReport, GetUnitDifferences and GetTotalValue, and inside the AppendReport catch block. It uses level -1 for every failure branch of the response check, which switches on ResponseData[0] for codes 242 through 250 and a default. Other files in the same namespace reach the same logger as MitaTia.ov, and one reaches it as com.SydaRo.Lib.MitaTia.RaiseEvent. The arguments are the same everywhere: an int level and a string array. So this is one operation with three spellings, and none of them says plainly that it writes a log entry.

The fix is to settle on a single name, WriteLog, and move every call site to it. I am choosing a rename over an alias or wrapper on purpose. A forwarding wrapper would leave the old names alive and keep the inconsistency this task is meant to remove. RaiseEvent is especially misleading, because nothing here raises an event in the .NET sense. Each call keeps its level argument and its message array exactly as it is. The 10 and -1 levels, the literal texts "Command Not OK", "Packet Error" and "General Failure", the StringDecoder.Decode calls and the BitConverter.ToString fragment all stay untouched, so whatever consumes these logs should see the same output.

The second piece is RefreshUnitData. AppendReport, GetUnitDifferences and GetTotalValue each call it first so they work on current counts. GetTotalValue then sums Count times Value over UnitDataList. That method is becoming UpdateLevels, which describes what it does: it pulls fresh level data for the units. I still need to confirm where the definition lives and that it is renamed there too. Otherwise these three call sites won't compile. I also want to check that its signature and behaviour are unchanged, so that every caller still gets the same refresh before it reports.

Some edge cases are worth keeping in mind. The calls in the trace strings still carry their old descriptive labels, such as DispenseValueHopperGetCurrency and GetCoinBalance. I'm leaving those texts alone because changing them would change log content, which is out of scope. In the RaiseEvent file, calls pass the level as (int)bytesToRead, where bytesToRead is 10. That cast and value carry over unchanged, so only the method name differs.

Beyond this file and the other BillValidation files, the MitaTia type itself has to expose WriteLog. The old names need to go or be deliberately retired. I need to search the whole solution for WriteTrace, ov and RaiseEvent on MitaTia, because a single stray caller will break the build once the old names are gone. The same search applies to RefreshUnitData.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should drive the response check with a few status bytes, such as 244, 246, 242 and an unknown value. It should assert that each returns false and logs at level -1 with the same message as before. Another test should confirm that GetTotalValue still refreshes levels first and returns the sum of Count times Value across the unit list.